The resource helpers in the Annotations utility region use single-letter parameter names (b, c, g) that say nothing about what the arguments are. Anyone calling or maintaining GetQualifiedResourceName, CreateResourceManager, LoadResourceSet or GetResourceString has to read the bodies to learn what each argument is. The parameters should have descriptive names, and behaviour should stay exactly the same.

Today GetQualifiedResourceName takes "b" and appends it to the Annotations namespace with a dot. CreateResourceManager and LoadResourceSet take "c", which is passed through as the ResourceSet type argument to the ResourceManager constructor. GetResourceString takes "g" as the key for resourceSet.GetString. The names are unclear and inconsistent: the other two methods already call their string argument "name". I'll rename b and g to "name" to match. I'll rename c to "usingResourceSet", after the ResourceManager constructor parameter it feeds, so the meaning is plain at each call site.

This is a pure rename. Every body keeps the same expressions, and only the identifiers change. LoadResourceSet still asks for CurrentUICulture with createIfNotExists and tryParents both true. The methods are internal, so every caller is within this assembly, and renaming doesn't break calls that pass arguments by position. I still need to search the project for any named-argument calls using b:, c: or g:, since those would stop compiling. No new tests are needed. The existing resource-lookup tests should pass unchanged, and a build confirms that no named-argument callers were missed.